Claiming a friend's free-spins gift from the Vegas lobby's inbox should open the free-spins machine selection, and that screen should page correctly. Today nothing checks this path end to end: that the claim opens the selection, that nine machines give two pages, or that the next button and a swipe move the machines and the page indicator. A regression in the gift handling, the prefab lookup or the paging could ship unnoticed. I want a test that drives this flow through the real inbox and lobby and asserts the pages, without copying the existing inbox setup.

The existing inbox test builds the "InboxRow" and "Inbox" prefabs inline. It wires the row's text and claim button, and the inbox's row prefab, parent and close button. A second test that opens the inbox would need the same setup. Copying it twice means both copies drift apart. So I will move that setup into an internal static helper in the inbox tests and have the existing test call it. Its behaviour stays the same; only where the code lives changes. The new test can then call it alongside the Vegas lobby prefab setup it already uses.

The flow I want to cover starts in the lobby. I configure nine stages named Machine0 to Machine8 and fix a device id through the preferences writer so the server can address the inbox message. I queue a gift whose action is fb_gift with gift_type FREESPINS, an amount, a bet and all nine stage names. After the lobby starts, I wait until the inbox service reports one message. Then I click the lobby's inbox button, let two frames run, and click the row's claim button. The claim should load the prefab registered under the lobby path as "FreeSpinsMachinesSelection". I build that prefab by hand, inactive, with a Screen and a filled FreeSpinsMachineSelection. Its machine button is a child under m_Container with a collider and a lock layer, serialized into the selection's machineButton field. I wait until a FreeSpinsMachineSelection exists.

For the paging assertions I record the container's x position at the start. Page n should sit 400 times n units to the left of page 0. The single indicationSprite should read indicator_on on the first page and indicator_off on the second. Nine machines should give exactly two pages, so I check page 0, click m_NextPage, run a second of engine time so any tween settles, and check page 1.

The swipe is harder. The screen's tk2d swipe area needs a collider to be hit, so I give m_tk2dSwipe a box of 20 by 10. Mouse input also needs a main camera. ScreenManager stacks screens starting at z -30, so I place the camera at z -100 to stay behind them. I feed three mouse positions projected from world x 2, 1.5 and -2. The button is held while x is positive and released at -2, and I step one frame for each. That gives a press, a drag and a release that moves left. The test docs should say plainly that a left swipe turns back to the previous page. That is the screen's own mapping and the test records it as it is. After a second of settling, page 0 should hold again.

Other changes probably go with this: a way for the engine harness to set mouse position and button state, and whatever the swipe and the gift claim need to run under the harness. I still need to check those pieces where they live. I will add System.Linq for building the machine names.

The test should end by asserting that the engine loop caught no exceptions. If it did, the failure message should list them. A paging path that throws partway could otherwise still leave the positions looking right.